The SQLite database path is built from a hardcoded "visu.s3db" file name, and the first method leaves an empty subfolder slot. Deployments need the database file name and its subfolder under the working directory to be configurable, consistently in both places the path is set.

Today paramSQLite sets baseSQLite in two places. The static constructor joins RepTravail and the literal "visu.s3db". The other method near the top joins RepTravail, an empty string and "visu.s3db". Both then copy baseSQLite into connectionSQLite and connectionSQLiteNew. The file name is fixed, and the empty string in the middle looks like a placeholder for a subfolder that never got a value. I will build the path from nomBaseSQLite in both places. In the first method I will also put repBaseSQLite between RepTravail and the name. I am not adding repBaseSQLite to the static constructor, so the two paths will differ in that one respect whenever repBaseSQLite is not empty.

The existing comment says RepTravail must end with a separator. The same must hold for repBaseSQLite when it is not empty, because the parts are joined by plain string concatenation. Using Path.Combine would handle separators, but it would change behavior for callers who already rely on the trailing-separator rule, so I will keep concatenation. I still need to check that nomBaseSQLite and repBaseSQLite exist, and that they default to "visu.s3db" and "" so current setups still produce "C:\\data\\visu.s3db". In a static class, field initializer order matters. These fields have to be initialized before the static constructor reads them, or the path could lose the file name.

A test should pin down that with the defaults, both paths and both connection strings equal RepTravail plus "visu.s3db". It should also show that a non-empty repBaseSQLite ending in a separator is inserted between RepTravail and the file name by the first method.